The husk occultist now has a preset in scene 1, but no test confirms that it behaves as designed. A hero who comes near should see it channel the sacrifice of the husk beside it, draining that husk. When the husk dies, a new husk should rise and the occultist should fall. A regression test should cover the whole sequence.

The scene-building code now places the occultist in a preset south of the start. It gives the occultist the OccultSacrifice skill, which deals 20 true damage with a tick time of 1, and uses the first spawnable husk as its prefab reference. Its brain waits while casting and casts when an ally is hurt. The tests already drive the hero with CombatTests.Run, a teleport and Host.Program.Wait. I follow that pattern. I teleport the hero to (0, 0, -28), which the new comment places within reach of the preset 40 m south, and wait three seconds for combat to start.

At that point I check that the occultist's Animator has the CastSpell bool set and that SacrificeTarget has lost HP. I count the EnemyBase objects before the husk could die, wait four more seconds, then assert that the husk and the occultist are both dead and that the count has grown by exactly one. The count change probably nets the new husk against the dead pair, since dead bodies may linger. Whether they do still needs a look.